The equalizer computes its filter coefficients against a hard-coded 44100 Hz rate instead of the session's sample rate. If those two values ever differ, every band lands at the wrong frequency. The equalizer should follow whatever rate the streaming session actually uses.

In the Equalizer's coefficient loop, each band gets A = 10^(dB/40) from its clamped gain, and its center frequency is capped at 19845 Hz. Then w = 2πf / 44100 feeds a peaking biquad with a Q-like factor of 1.41. The literal 44100 repeats a value that RaopSession already exposes as SampleRate, so the two can silently drift apart. Changing the session rate would shift the band centers and bandwidths, and nothing would warn about it.

My fix is to divide by RaopSession.SampleRate, so the session owns that value in one place. I am not adding a separate constant or constructor parameter, because the session is the real source of the rate. The 19845 Hz cap still only suits a rate near 44100, since it sits just under that rate's Nyquist limit. If the rate could ever go lower, the cap would probably need to come from SampleRate too, and I should check that. A test should pin down that the coefficients for a given band match a biquad computed by hand at RaopSession.SampleRate. It should also check that 0 dB still gives an identity filter, with b0 equal to 1 and b1 equal to a1.